The view tests still call the viewer's module functions by short, meaningless names: bin, cio, cep and cay. Nobody reading a test can tell that one re-renders the panes and repaints, that another renders pane 2's projection, or that the others set a band filter or reset a window. The module is being given descriptive names across the project, so the tests have to follow, or they stop compiling. The wanted outcome is test code whose calls say what they do, with every assertion and expected level left exactly as it is.

The ViewTests methods drive a CPetCTViewerView through Module statics and then check pixel levels. In several places they call bin(v) after setting a flag, such as offset 22556 or 23032. That is the routine that calls ViewRenderPanes with 1 and then InvalidateRect on the window handle stored at offset 28. After setting 23008, cio(v) copies that value into 15716 and renders pane 2 at the current slice and frame. The band test calls cep(v, 1, 1) and cay(v, 2).

The module is being renamed to descriptive names. bin becomes ViewRender, bio becomes ViewRenderSlices, cio becomes ViewRenderProjection, cax becomes ViewRenderPane, and cfa becomes ViewLayoutPanes. Helpers elsewhere are renamed the same way, for example bsl to DicomImageGetSliceCount. Because the test file calls these statics directly, any name it still uses will no longer resolve. For cep and cay I use ViewSetBandFilter and ViewResetWindow. I still need to check those against their definitions, because their bodies are not part of what I am touching here. I rename each call site rather than keep the old names as thin wrappers. Wrappers would leave two names for each operation, and the point is for only the readable names to remain.

Nothing about behaviour should move. The arguments stay the same, v, 1, 1 and v, 2, and so do the Set and At offsets and every expected level: 0, 51, 103, 176, 255, flat, and 5 * 0x010101 for the screen. Order matters too. For example, the render has to follow Set(22556, 1) before the check that pane 0 at 240 has dropped to 0. Likewise ViewRenderProjection has to follow Set(23008, 2) before pane 2 at 128,128 reads 0. I am only swapping identifiers, so those sequences stay as they are.

The tests themselves are the check. If they compile against the renamed module and still pass with the same expected values, the rename kept behaviour. I should also search the tests for any other old short name, beyond the ones in the hunks I know about, that other test files might still call.